Clicking a calibration target on the canvas does not select it. The click handler cannot find the clicked target from the touch circle's name, and the point index it reads from the target's name comes out as text that is not a number. So clicking any target fails instead of selecting that point and updating the marker colours. Clicking a target should reliably select the matching calibration point, for single-digit and multi-digit indices alike, and clearing calibration should still find the first target.

Today the small marker ellipse is named "ellipse{i}", its larger touch circle "ellipse{i}circle", and the lookup dictionary is keyed "ellipse{i}". Target_Click is wired to the touch circle's MouseDown. It strips "ellipse" from the sender's name, which leaves "3circle" and not the key "ellipse3", so the dictionary lookup throws. Even with the right key, the index comes from Substring(6) of the selected target's Circle name, which is probably the marker ellipse. On "ellipse3" that gives "e3", and int.Parse fails. The six-character offset was evidently written for a six-letter prefix.

I could change the handler to strip "circle" and change the offset to 7. Instead I rename the prefix to "Target", which is exactly six characters, and keep Substring(6). The handler then strips the "circle" suffix from "Target{i}circle" to get "Target{i}", which matches the key. "Target" has no "circle" in it, so Replace cannot eat part of the prefix, and multi-digit indices work because Substring takes everything after the prefix.

The name, the touch-circle name, the dictionary key and the hard-coded "Target1" lookup in the clear handler all have to move to the new prefix together. I still need to check anything else that builds or compares these names. One is selectedCalibPointName, which is compared with ellipse.Name. Whatever stores it probably holds an "ellipse…" value now, and it would silently stop matching. A test should click target 1 and a two-digit target, confirm the right SelectedTarget and index, and confirm that clearing calibration still finds "Target1".